The WOPI file-info response still decides printing and restricted web viewing from the old web-access rights. Print availability depends on a legacy operation-mode check that picks between stream and download rights. Restricted viewing keys off plain view rights. Users who may view but not print or export therefore get the wrong editor behaviour. Print should follow the user's print right, and restricted viewing should follow the export right.

Right now the file-info object sets DisablePrint by negating HasAnyFeatureRights. It passes WebAccessFeatureRights.StreamDoc when OperationMode.Mode equals the SL5 mode, and WebAccessFeatureRights.MLQDownload otherwise. RestrictedWebViewOnly is the negation of WebAccessFeatureRights.ViewDoc. Both tie WOPI behaviour to rights that only approximate what the client actually does. The SL5 branch also depends on an operation-mode value that no longer fits the modes the rest of the project is moving to (Mode.Cloud and Mode.OnPremise). I could add another mode branch, but printing has its own right. So I check FeatureRights.Print directly, and the mode question goes away.

RestrictedWebViewOnly stops the viewer from offering download, print and copy-out paths. It should therefore depend on export rather than view. A user who can reach this code can already view the document, so checking ViewDoc here was nearly always true. I use FeatureRights.Export instead. The visible edge case is a user who has view but lacks export: they now get a restricted view where before they got a full one. A user with print but no export may still see print disabled by the restricted view. That interaction needs a look. A test should build CheckFileInfo for each combination of print and export rights and pin down DisablePrint and RestrictedWebViewOnly. Remaining uses of WebAccessFeatureRights elsewhere probably need the same review.